The cloud disk order list in the cloud phone pages shows the wrong data in almost every column. The order number shows the validity term, the disk name shows the buy type, and the times are mixed up. Each field should show its own value so that users can read their orders correctly.

Today each DiskOrderItem is built from a DiskSpaceObj `temp`, and the fields are crossed. OrderNo gets termOfValidity, DiskName gets buyType, BuyType gets myOrderNum, OrderPriceStr gets ctime, VersionType gets totalPriceValue, Discount gets expireTime, and Ctime gets finishTime. No formatting went wrong here; the assignments are simply misaligned with the DTO. DiskSpaceObj has myOrderNum, cloudSize, buyType, totalPriceValue, termOfValidity, expireTime, ctime and finishTime, so each control field should take the matching property. OrderNo should get myOrderNum, DiskName should get cloudSize, and Discount should get termOfValidity.

The expiry time and the payment time have no correct slot in the current set of fields. I put expireTime into ExceptTime and finishTime into PayTime, and Ctime gets ctime. I drop VersionType because the DTO has nothing for it. I still need to check that DiskOrderItem exposes ExceptTime and PayTime and shows them. A test should build a DiskSpaceObj with distinct values in every field and check that each one appears in its intended field.